The Excel export from the system scripts list has no test coverage. Nothing checks that choosing "export to Excel" writes a file, reports completion, and lays out the columns and rows the way the grid shows them. Without such a check, a regression in ordering or content would go unnoticed. The export should be verified end to end, from the menu through the save dialog to the written file.

The suite already drives ScriptSistemaABM through helpers such as EnHiloUI, Abrir, Campo, Herramienta, Guion, Cuando and Todos, and it records message boxes in Mensajes. The export that writes one .sql file per marked script has a test. The tsmExportarExcel menu item has none. I'll add a fact that opens the list and clicks btnConsultarScripts so the grid fills. It then triggers the Excel item and answers the save dialog. I find that dialog among Application.OpenForms by its type name "DialogForm", set the filename combo (the one whose text ends in ".xls") to a unique temp path, and press the button whose text, with the ampersand stripped, is "Save". That depends on the English dialog labels, which is fragile, but it avoids changing production code to inject a path.

Guion should wait until the file exists and a message has appeared. The test then reads the file and asserts that the last message is "Exportación finalizada.". It checks that ">Aplicativo<" comes before ">Versión<", which pins the column order to the grid's order. It also checks that ">Tabla de proveedores<" is present, which I assume is one of the seeded scripts. Last, it deletes the temp file and closes the form. The output is probably HTML-like, which is why the checks match tag-delimited text.